The results grid still targets the old unit enums and single-unit converter constructors of the shared units library. That library now names units differently and expects both a source and a target unit, so the grid no longer fits what the rest of the app uses. The grid should keep its current behaviour: metric values when base units are displayed, otherwise feet, short tons, cubic feet and tonnes per cubic metre. Result rows also need a direct way to be created from a name, a value and a flag saying whether the value is a plain count.

Today the grid's constructor builds four converters: length, weight, volume and density. Each takes a single metric source unit from the old enums LengthUnits, WeightUnits, VolumeUnits and DensityUnits. UpdateDisplayUnits then gives each result row its converter and sets DisplayUnit by casting an old enum value to Integer. It picks the metric value when DisplayBaseUnits is true and the imperial or alternative value otherwise, and then calls UpdateDisplayedValues. The other views are moving to the nested Length.Unit, Weight.Unit style of unit names, with converters that take a source and a target unit, as in PerRingSetTableHeader. This grid is still on the old form, so it has to move too.

I'll map each old value to its new name. Meters becomes Length.Unit.Meter and Feet becomes Foot. Tonnes becomes Weight.Unit.MetricTons and Shorttons becomes ShortTons. Cubic_Meters and Cubic_Feet become CubicMeters and CubicFeet. Kilograms_Per_Cubic_Meter becomes Density.Unit.KilogramsPerCubicMetre and Tonnes_Per_Cubic_Meter becomes TonnesPerCubicMeter. The "Metre" and "Meter" spellings differ, and I'll use each one exactly as the library spells it. For the converters I could pick a fixed target, as PerRingSetTableHeader does with Meter to Foot. But this grid switches its target per row on DisplayBaseUnits, and it does so after construction. So I'll pass the metric unit as both source and target, and let UpdateDisplayUnits go on choosing the displayed unit. That keeps the existing comment true: the converters treat metric as their source. I still need to check that DisplayUnit, once set, really overrides the converter's constructor target. If it doesn't, the non-base case would quietly show metric values.

The CInt casts stay. Whether the new enum integers mean the same thing to the row's DisplayUnit logic as the old ones did depends on how rows hand that value back to the converter. I'll check that before I rely on it.

The nested row class has fields for text, display name, string value, double value and the is-value-string flag. It gets a constructor that fills them all from text, value and isValueString, using the text as both _text and _displayName. A count is shown through value.ToString(), with no unit and no decimals. Any other value goes through FormatDecimal with the row itself, so it picks up the row's unit and digits. One edge case worries me: at construction time the row probably has no converter or display unit assigned yet. In that case the first formatted string would be in the source unit, and only UpdateDisplayedValues would correct it. I'll confirm that the grid always calls UpdateDisplayUnits after filling _resultsList, so no stale text is ever shown.

A test should set DisplayBaseUnits both ways. With true it should check that length, tonnage, volume and density rows show metres, metric tons, cubic metres and kilograms per cubic metre. With false it should check feet, short tons, cubic feet and tonnes per cubic metre, with the values actually converted. It should also check that a row built as a value string shows its count unformatted. A numeric row should show its value formatted with the row's digits and unit.